The helper class in TordaNex.Controls is hard to read and maintain. Its methods are full of redundant casts, fully qualified calls to the class's own members, and vague local names like num, numArray, str1 and str2. The date-parsing helper also has a misspelled format parameter. I want the class tidied so each method reads plainly and says what its values mean, without changing any result, culture behaviour or logging output that existing callers rely on. Later fixes to these conversion helpers then become easier to review.

Today these helpers work, but they are noisy to read. The log writer wraps its stream in two needless Stream casts and calls CharReplicate through Controls.UI_Utils. The week-start helper computes a value called num and passes it through double casts into AddDays. The three rounding methods all call the tick remainder num. Object2DateTime takes a parameter spelled formart. Nearly every catch block logs with a redundant (object) cast on obj. Many methods call their siblings through the full TordaNex.Controls.UI_Utils prefix. RemoveNonNumberDigitsAndCharacters builds its filter from explicitly typed IEnumerable<char> and Func<char, bool> casts and compares characters as ints.

The cause is just accumulated ceremony. It does not add meaning, and it hides what each line does. I will rename each local after its role: daysBack, remainder, result, digits, number. I will fix formart to format, drop casts the compiler already infers, and call members of the same class unqualified. The filter becomes a plain Where/Any over the string, comparing char to char, which gives the same result as comparing ints. AddDays(-daysBack) relies on the implicit int-to-double conversion, so the value is identical. I prefer a pure readability pass over bigger rework the code hints at, such as merging the two nearly identical decimal-parsing bodies or replacing the repeated ToLower calls. Those would carry real behaviour risk and belong in a separate change.

The edge cases sit in overload resolution and conditional typing. The Object2DateTime fallback used to pass (object)dateString, and the Object2Int call in the bit-style integer reader used to pass (object)str. Without that cast, a string overload of the same name would win if one exists, and that is the one place this cleanup could quietly change behaviour. I need to confirm each name has only the object-taking one-argument overload. The Object2Decimal call from the data reader already passed a string, so it is unaffected. In Dictionary_Value, dropping the cast on "" is fine, because the conditional unifies string and object to object. In the log writer, both ternary arms are FileStreams, so the StreamWriter constructor still gets a Stream. Concatenating obj without the cast calls the same object overload of string concatenation, so the log text is unchanged.

In the string-based decimal parser, I pass obj straight to RemoveNonNumberDigitsAndCharacters instead of obj.ToString(). That is equivalent because obj is a string, and the IsNullOrEmpty check already guards it. In Object2Decimal, digits.Replace replaces str1.ToString().Replace, which is the same call on a string.

Beyond this file, renaming formart to format breaks any caller that passes it by name, so I need to search for "formart:" across the project. Positional callers are fine. The bare CharReplicate call assumes the logging method lives in UI_Utils itself, which the old qualification suggests but I should still confirm when it compiles.

Tests should pin down current behaviour so the pass can be shown to be neutral. StartOfWeek on a Wednesday with Monday should give the Monday two days back at midnight. RoundToNearest with 15 minutes should take 10:07:30 to 10:00 and 10:08 to 10:15. Object2Int("12.5") should be 12 and "13.5" should be 14. Object2Decimal("(12.50)") should be zero. Object2Long("12 kg") should be 12. Object2DateTime with a non-matching format should still fall back to the culture parse. Dictionary_Value on a missing key or a null dictionary should return "".